The new SteamCMD integration has no way to be tested. Today nothing lets a test run the install, update and build-check flows end to end. What's wanted is a way to drive those flows against a fake SteamCMD whose reported public build each test can control. That way check, fresh install, in-place update and failure messages can all be verified.

The test helper class only writes save-file formats for WorldMapReader right now. SteamService launches a real process and parses its output, and ServerCache copies from whatever SteamCMD leaves in the cache folder. To test these I need an executable path the service accepts and a way to choose which build it reports. A stub under stubs/ at the repository root can be reached from the test output directory by walking up from AppContext.BaseDirectory. Resolving that once into a full path gives a single shared property. The stub probably reads its build from an environment variable, so a one-line helper that sets STEAMCMD_STUB_BUILD keeps tests from spelling the variable name out.

An environment variable is process-wide. Any test that sets it must share one xUnit collection, here "SteamCMD", so those tests don't run in parallel and see each other's build. The doc comment says this. The tests should pin down several things. CheckAsync returns the published build. A fresh install copies the cache and the manifest build. A later update changes only the profile folder until the cache is refreshed with force. A failing run surfaces the stub's exit code and last line.